The nested enum on `CodeIdentifier` that classifies what an identifier names (none, assembly, module, resource, type, field, method, namespace, property, event) is called `enum0003ca`. The name says nothing about its purpose. Every caller that switches on the result of `m000812()`, in this class and in the documentation code, has to spell out this opaque name, which makes the code hard to read and review. The type should have a descriptive name that says it is the kind of identifier. Member values, ordering and behaviour must stay exactly the same.

Right now `CodeIdentifier` declares a public nested enum named `enum0003ca`. Its members are `f000d64` through `f000d6d`, and the trailing comments label them none, assembly, module, resource and so on. `m000812()` returns this type, and its doc comment says it gives "the kind of item the identifier names". It returns `f000d64` when the identifier is null, lacks the `Scheme` prefix, or is just the scheme. It returns `f000d65` when `GetPath()` yields null. Otherwise it casts the position of the kind prefix in `kindNames` straight to the enum, and falls back to `f000d64` for an unknown kind. `FindAssembly`, the member-resolution switch and `GetMembers` all consume that value.

The problem is only the type's name. It tells a reader nothing, and it leaks into other code: the documentation code has a switch over `CodeIdentifier.enum0003ca` cases that maps each kind to an image index. I want the type to read as what it is, so I'm renaming it `IdentifierKind`. It sits inside `CodeIdentifier`, so `CodeIdentifier.IdentifierKind` reads naturally. I'm deliberately not renaming the members or `m000812()` in this pass. Those names are just as unclear, but changing them widens the edit. A type rename alone is mechanical and easy to verify, and the members can get proper names afterwards.

The main risk is the cast `(IdentifierKind) index`. It depends on the declaration order of the members matching the order of `kindNames`. A rename doesn't touch order or underlying values, so I must leave the member list exactly as it is, comments included. The image-index switch elsewhere depends on member names only, so it keeps mapping the same way. The enum is public, so anything outside these files that names `enum0003ca` will stop compiling. That is actually useful, because the compiler will find every leftover use. I still need to search the whole solution, including any reflection or string-based lookups of the type name. The compiler won't catch those, though I don't expect any. Serialized data is probably unaffected, because what gets stored is the identifier string, not the enum.

Here is what has to change. The declaration. The return type and the three return expressions in `m000812()`. The comparison in `FindAssembly`. The local variable and the case labels in the resolution method. The parameter type and cases of `GetMembers`. Finally, the ten case labels in the documentation switch, qualified as `CodeIdentifier.IdentifierKind`. There are no logic edits anywhere.

For testing, a small table test should pin `m000812()` behaviour. Null, a bare scheme and an unrelated string should give `f000d64`. An assembly-only identifier should give `f000d65`. Each prefix in `kindNames` should give the member at its position, and an unknown prefix should give `f000d64`. A second check should confirm that the image-index mapping still returns the same indices for each kind. Together these catch any accidental reordering or slip.